This controller file pulls in a lot of namespaces it no longer uses. They clutter the file, hide what the controller really depends on, and tie it to client libraries it doesn't touch. Trim the imports to what the controller needs, with no change in behaviour.

The controller in GaldaRel.Controllers currently imports several namespaces that nothing in it seems to reference. These include the Homematic and GaldaRel ApiClient enums, request and response models, binding and utils namespaces, HConnectNetCoreLibrary.Attributes, GaldaRel.Configuration, GaldaRel.Binding.Homematic, and a static import of SerializableHomematicChannel. I plan to keep only the usings the code relies on, among them Extensions, Homematic.Api, Homematic.Entities, Controllers.Base and Microsoft.AspNetCore.WebUtilities. The same cleanup is happening across other controllers and entity files.

The static using is the risky one. Removing it can silently break unqualified member references, so I need to check the body for those before dropping it. Attribute namespaces need the same check, because they are easy to miss when scanning. Some types elsewhere are being moved or fully qualified, such as the HomematicProgram return type on ICcuGateway, so name clashes could shift. The real test is a clean build of the whole solution. The existing controller tests should pass unchanged, since no logic changes.